In the search tool, marking a word with a tilde should also search for that word's synonyms. When the marked word is the last word of the search text, as in "roads OR ~river", the synonyms are not added. The stream layer that a search for river should find is therefore missing from the results. A marked word should be expanded the same way wherever it sits in the text, including at the very end.

`Searcher.SimpleSearch2` takes the search text and a `SearchSynonyms` instance. Words marked with a tilde are meant to be replaced by the word plus its WordNet synonyms before the query runs against the user and system indexes. The symptom only appears when the marked word ends the text. That suggests the code that finds where a marked word ends probably looks for a following separator, such as a space, and never finds one at the end of the string. The word then goes through unexpanded or is dropped. I still need to read that scanning code to confirm this. The fix belongs there, so that the end of the text counts as a word boundary. Special-casing the last token by appending a trailing space to the input would hide the problem rather than fix it.

I also need to check a couple of edge cases. A marked word in the middle of the text must keep behaving as it does now. A marked word that has no synonyms should still search for itself.

The test builds a small user index with Roads (transport), Stream (water) and Lakes (water), plus a system tool index holding Buffer. It also writes a tiny WordNet synonym index linking river and stream into `SearchCoreUtil.GetSynonymsFolder()` under "WordNetIndex", which is where the application expects to find it. With the operator set to OR, searching "roads OR ~river" should return exactly Roads and Stream. Lakes shows that matching happens on the synonym and not on the shared water keyword. The test removes all three folders afterwards.